A TraceEventSink that subscribes to a busy TraceSvr can lose its subscription straight away: if a message arrives while the subscribe call is still in progress, the sink ends up disconnected. It should stay subscribed and report Connected no matter how much traffic the server is publishing at the time.

Subscribe currently sets _connected only after EndInvoke returns. According to how MyTraceHandler is meant to work, it drops the subscription of a sink that is not connected. So a message the server pushes to the freshly registered handler before EndInvoke comes back gets treated as if it reached a dead sink, and the subscription is removed. Reordering the handler's check would only weaken the guard. Instead, I set _connected before the server call and undo it if anything fails. On a timeout or any exception, I reset _connected and clear _traceSvr, then rethrow, so a failed subscribe still leaves the sink cleanly disconnected.

A test should pin this down. A background thread floods the server with Publish calls. Meanwhile the test subscribes and unsubscribes repeatedly, asserting Connected after each subscribe, and then stops the flood and the host in a finally block. While I am in the test helpers, the private SecurityElementEscape wrapper only forwards to System.Security.SecurityElement.Escape. I call that directly in the publisher XML builder and drop the wrapper.